The debris particle classes, starting with BoneDust, spell out Microsoft.Xna.Framework.Vector2 in full at every use: in the Init signature and in the Draw call. This makes already long lines harder to read and clashes with how the rest of the code refers to framework types. It should read cleanly and behave exactly as it does now.

BoneDust names Microsoft.Xna.Framework.Vector2 in full in three places. Two are the loc and traj parameters of the Init override. The third is the scale vector built in Draw, which is multiplied by cannedDepth for SCROLL_DEPTH.FAR and by p.size + (1 - p.frame) * 0.1f. The file has no using directive for that namespace, so every reference carries the full prefix, and the Draw line in particular becomes very long. I will add a using directive for Microsoft.Xna.Framework at the top of the file and shorten each reference to Vector2. I prefer this to a type alias because the sibling particle files (DustFarm, Spark, and the gore Piece class) are getting the same using directive at the same time. Piece also uses Vector3, which the namespace import covers with no extra work, while an alias would not.

The change is purely textual. The override signature still matches BaseParticle, and the Draw arguments, colours and alpha stay the same. The one thing I should probably check is whether the importing namespace brings in any other name that clashes with a project type already used in this file. If nothing clashes, the build passing and the particles looking the same are enough. No new test is needed.